The rescale routine that rebuilds each map rectangle's source rectangle from the entry's current scale has a local named `oldscale`. The name is wrong: the value is the reciprocal of the current scale, not a previous scale. That misleads anyone reading the layout code. The naming should state what the value is, and behaviour should not change.

Today the method sets CurrentScale from Sprite.Entry.CurrentScale. It then computes one over that same value and stores it in `oldscale`. It walks every entry of the two-dimensional Rectangles array, from the lower to the upper bound in both dimensions. For each entry it rebuilds SourceRectangle by multiplying the X, Y, Width and Height of OriginalRectangle by that factor and truncating to int. Nothing here is an "old" scale. It is the inverse of the new one, so the name invites a wrong reading of the math. I'll rename the local to `inverseScale` and leave the arithmetic, the loop bounds and the int casts exactly as they are.

This is a pure local rename, so no callers are affected. Other files are getting similar clarity renames, such as currentcount to currentframe, framepoint to frameblend, and pos to orbit. Those belong to separate members and need their own reference updates. No test is needed beyond confirming that source rectangles come out identical for a given scale.